The stasis manager's spatial tables go stale when things move. A nugget or a stasis spawner that crosses into another cell stays filed under the cell it started in, so area queries such as "are there spawners within this shape" and the preloading pass can miss it or find it in the wrong place. The manager's state also plays no part in the simulation's integrity hash, so a desync in stasis goes unnoticed. Ships going into stasis should not be disposed of or treated as lost. Their fame should be recorded without difficulty scaling.

The manager files stasis spawners by cell in _stasisSpawners. Spawners that support preloading and are not yet preloaded are also filed in _preLoadableStasisSpawners, and nuggets are filed in _nuggetsByCell. AddStasisSpawner already subscribes OnStasisSpawnerLocationChanged to each spawner's LocationChanged, and the stasis pass unsubscribes it, but nothing refiles a spawner under its new cell. Nuggets have the same gap through the Nugget.ISimStasisManagerMembers interface. DetHasSpawnersWithin works from the cells under the shape's bounding rect, so a stale entry leads it astray.

For nuggets I compute the old and new cell and return early if they match. I also return early if the nugget is not filed under the old cell. That covers a nugget that was never filed, and I would rather skip it than add it on a move. When the old list empties I drop the cell, then I add the nugget to the new cell's list, creating the list if needed. For spawners I do the same through a shared helper over both dictionaries. The main table disposes an emptied TempList and removes the cell. The preloadable table is only touched when the spawner supports preloading and is not in _preloadedStasisSpawners. I don't dispose or remove empty preloadable lists there, because the preloading code probably manages those lists on its own terms. That still needs a look, and so does whether a preloaded spawner's entry elsewhere needs refiling.

For the integrity hash I feed in _timeUntilNextUpdate, then the count of _stasisSpawnersByID, then each spawner in ascending ID order. Dictionary enumeration order is not something two machines can be trusted to share, so the explicit OrderBy is necessary. The count guards against two sets that happen to hash the same prefix. Each spawner type then needs its own GetIntegrityHash, and the sim's hash routine must call this one. Both still need checking elsewhere.

Several call sites have to follow API changes. The fixed update bucket enum is now FixedUpdateBuckets. Spawner nodes join and leave the scene by setting Node.Parent to the sim or to null, not through Sim.Children. The area constraint becomes IBounded2DShape. NullableSerializer is fully qualified under Halfling.Serialization.DefaultSerializers, probably because the short name is now ambiguous.

The stasis transition matters most. The ship is serialized into a SerializedStasisShip right after Sim.Ships.Remove. The removal therefore must not dispose it, and it must not run lost-ship handling, so I pass dispose: false and handleLostShip: false. Fame read through GetShipFameInfo gets applyDifficultyScaling: false, so the stored values are raw. That way they are probably not scaled twice when the ship is restored.

Tests should move a spawner across a cell boundary and check that DetHasSpawnersWithin finds it only at its new location. They should check that the emptied old cell is gone from the main table, and that a move within the same cell changes nothing. A preloadable, non-preloaded spawner should appear in the new cell of the preloadable table, while a preloaded one should not be touched there. A nugget move should be covered the same way. The hash should be the same whatever order the spawners were added in, and should differ when the time until the next update differs. A ship sent into stasis should survive undisposed and should not fire lost-ship handling.